Text that this helper class produces or handles can carry embedded null characters, which get in the way wherever the string goes next. I want a plain way to strip them that leaves a null string null. The file should also build against the standard HtmlAgilityPack namespace.

The class turns HTML into plain text by walking HtmlNode trees, ending with a Trim. It imports HtmlNode through the QuadeTia.HtmlEditorControl.FrameworkExtensions.HtmlAgilityPack namespace. The comment beside that using only asks for a reference to the HtmlAgilityPack source. The parser probably now sits in its own HtmlAgilityPack namespace, so the using should point there or the file will not compile. Nothing in the class touches '\0' today. A stray null char in text passed to native or COM code can cut the string short there, so I want a small public static helper next to the conversion code.

A single string.Replace of "\0" with string.Empty is enough, and it is clearer than looping over characters. I guard with string.IsNullOrEmpty so that null comes back as null and an empty string comes back unchanged, not throwing. Which callers should use it still needs a look. A test should pin down four cases: null gives null, "" gives "", text with several nulls comes back without any of them, and text with no nulls comes back unchanged.